The schedule view and task tooltip text crash when a task's duration attribute is empty or not a plain number. Missing or malformed durations should no longer break the schedule: the task should still appear, using a default duration of 1 when no valid value is given, so one bad record doesn't take down the whole page.

When I build the list of SheduleItem entries, and when I format the "start-end name" description, I currently call int.Parse on task.GetCustomAttribute(2). Any task whose attribute 2 is blank, null or non-numeric throws a FormatException (or ArgumentNullException), which aborts the whole schedule build or the description text. The duration is user-entered data, so this can happen in practice.

In the description method I replace int.Parse with FormatHelper.ToInteger and fall back to 1 with ?? when it yields null. That keeps the existing helper style rather than adding try/catch or an int.TryParse block. In the schedule loop I use bookedDuration ?? 1. That value is probably already computed in the same scope, so I avoid parsing the attribute a second time. I still need to confirm that it has the same meaning as attribute 2 there. A test should cover a task with an empty or garbage duration: it should produce an item with duration 1 and an end time one step after the start. A valid numeric duration should behave exactly as before.